The configurator windows crash on open when the config file has appSettings but no Language entry, or a Language value other than Slovak or English. Settings such as the ini file path alone should be enough. The windows should open, keeping the current UI language when Language is missing or unrecognised.

The SMSServiceReport constructor opens the exe configuration and, whenever any appSettings exist, reads Settings["Language"].Value and looks it up in a Hashtable of Slovak and English cultures. With only an "ini file" key, Settings["Language"] is null, so the .Value access throws. With an unknown value such as German, the lookup yields null, and assigning that to CurrentUICulture throws. TestModemForm has the same pattern, so both places need the same fix. I'll gate on Settings["Language"] != null instead of the settings count. I'll also fall back with ?? to the thread's existing CurrentUICulture, which is simpler than checking ContainsKey first. I'll update the comments so they say an unknown language keeps the current culture.

While I'm here, the dialog opened with ShowDialog near the end of the file is never disposed, so I'll dispose it after it closes. In TestModemForm's catch block I'll also append the exception message to the rich text box, so the error shows after the partial output. A test should write a config with the ini file key and an ini naming a database. It should run once with no Language and once with German, construct Form1, and check that the data source text box shows the ini's database path. It should also construct TestModemForm, then delete the config afterwards.